The device-model tests can only run against offline devices, because the shared test engineering system starts without communication or connection management. The tests should also cover online devices, such as creating a device on a connection, reading and writing its codes, and uploading safety data. For that, the shared test system needs those services running with a real adapter.

Today the lazily started `EngineeringSystem` initialises `SystemManager` with the project manager, the device module (with `NoStrategies` and `TestStrategies`), the parameter module and some others. It has no communication module and no connection manager. The new online paths depend on both. `DeviceManager.CreateDevice(IConnection)` uses `ICommunication` to open the connection and reads the device name through `DeviceItems`, then casts its connection manager to `DeviceConnections`. `ParameterCommunication` and the safety upload look up the device's open connection through `DeviceItems`. Probably none of these resolve from the container unless `CommunicationModule` and `ConnectionManagerModule` are added, so the tests have nothing to reach a device with.

I add `CommunicationModule` with a pool registration for `CommunicationAdapterLd2`, since that adapter is what the tests can talk to, followed by `ConnectionManagerModule`. I put both before the project manager and device modules so their services exist when later modules resolve dependencies. I'd rather start these once in the shared system than in individual tests, because the system is started once for all tests anyway. Tests should check that a device created on a connection carries the encoded type read from it and reports Connected. They should also check that reads and writes on a device with no connection give the "not connected" error.